Cutting several effects at once from a layer's effect list can leave the surviving effect with a stale position number. For example, removing the first two of three leaves the third still numbered as if the others were there. Its turn should be renumbered to reflect its new place, so that ordering, copy/paste and rendering stay consistent.

This core test already covers copying and pasting effects on a layer and checks the rendered pixel. What it does not cover is cutting several effects in one call. The cause is probably in how the effect list is renumbered after a cut of more than one: either it does so per removed item against indexes that are already stale, or it does not do so at all. It also probably matters whether the layer is a moving (nested) one. I'd rather have the cut recompute every remaining effect's Turn from its final position once all the removals are done than patch up the indexes after each one. The renumbering code behind CutEffect still needs a look to confirm this.

For the test, I build a nested layer with the EffectsB.Nested helper and add InverseColor three times. I cut the first two together and assert that the third's Turn is 0. The edge case is a cut taken from the front of the list, where every survivor shifts.